The concept and template combos in FrmGenerarEdoCuenta are filled by the same loops and helper that also sit in FrmEdoCtaSimple and frmEnvioEdoCliente. Three copies can drift apart. All three forms should load these combos through one shared routine so they always behave the same.

Right now FrmGenerarEdoCuenta_Load builds a ClsDatos and walks two lists. It takes the "conceptos1" entry from Conceptos(empresa, "estado_cuenta_fac") and the "all_asunto" entry from ConceptosPlantilla(empresa, idEmpresa, formatoFecha). Each one goes through a private static Llenar, which skips a null table and otherwise binds the combo to "descripcion" as the display member and "concepto" as the value member. FrmEdoCtaSimple and frmEnvioEdoCliente repeat the same code almost word for word. frmEnvioEdoCliente already has its own Llenar, so I will lift its loops into an internal static method there and call it from the other two forms. I won't add a new helper class, because this one spot is enough.

This form's local Llenar is then unused and goes away. cbDocumento.SelectedIndex = 0 stays in its own Load handler, because this form selects cbDocumento while the other two select cbReporte. The null-table guard has to carry over unchanged. A test should check that both combos end up bound to the same members as before, and that a missing alias leaves a combo unbound.